The "Start monatsreporting" console tool has no way to check whether a client's portal is active, and no way to push a tile JSON to the portal. This makes it hard to test portal delivery without the full UI. Two related problems get in the way as well. "preview2" prints only the result, not the report data that "preview" prints. The disclaimer text (Vorbehaltstext) passed on the command line never shows up in the output, so I can't confirm it arrives. I want commands to query portal status and to send a tile. I want preview2 to print its data, and the printed data to include the disclaimer text.

Right now the monatsreporting entry point handles configure, update-tile, get-configuration, preview, preview2, preview-akte and descriptions. "preview" passes mr.Data to Print, so the report name, month and positions get printed. "preview2" passes null, so only "Ergebnis: …" comes out. The data block also never prints KopfDaten.Vorbehaltstext. Even if the disclaimer argument were applied, I couldn't see it from the console.

The portal sending logic already exists in PortalMGHelper in the VisualReports Helper namespace. It has a static GetPortalStatus taking a mandant number and an instance SendToPortal. Instead of re-implementing anything, I'll expose both as subcommands. "portal-status <mandant>" parses the argument as uint and prints the boolean. "send-to-portal" takes the mandant, a path to the tile JSON, a type and the portal organisation id, plus an optional fifth argument. I read the JSON file with File.ReadAllText, which needs System.IO. SendToPortal takes parameters in the order json, mandant, dorrinex flag, null, org id, type. So the command-line order (mandant, file, type, org) has to be remapped with care: a[0], then a[3] for the org, then a[2] for the type. The dorrinex flag defaults to true when only four arguments are given, and is otherwise bool.Parse(a[4]). Arity is guarded with "a.Length == 4 || a.Length == 5". Anything else falls through to the usage text, and I'll extend that with both new lines.

Printing the tool's output only helps if the helpers behave. Two fixes in other files come with this. SendToPortal never set ret to true, so it reported false even after SendFile returned 0. It needs ret = true after a successful send. The preview method ignored its vorbehaltstext parameter, so it must assign it to the Vorbehaltstext property when the argument is non-null. While in the helper, I'll also build the JSON path with Path.Combine instead of string concatenation with a backslash.

Edge cases: a non-numeric mandant throws from uint.Parse. A missing tile file throws from ReadAllText. A bad fifth argument throws from bool.Parse. For a diagnostic tool that is acceptable. A null vorbehaltstext keeps the existing property value, and an empty string will overwrite it, which seems intended.

Tests should pin down a few things. PreviewMonatsreporting keeps the disclaimer text it is given in mr.Data.KopfDaten.Vorbehaltstext. GetPortalStatus is true for a client whose portal is "erstellt" and false for one that is "offen". SendToPortal returns false for a client that is not active or unknown, and writes nothing to the ImmediateOut outbox in those cases. A successful send returns true and produces exactly one message. That message carries MessageType=tile, the DataKey and the TileOrgId. The companion _aufeinenblick.json must contain the JSON written as UTF-16.